The test helpers are duplicated across test classes. PlatformTests and ShopSettingsTests each keep a private copy of the same stdout-capturing helper. BootTests and AdTests each repeat the three steps that copy the saved PlayerPrefs file into a fresh data folder. This should live in one shared place so every test captures logs and copies save data the same way.

Today PlatformTests and ShopSettingsTests each define a private static Log. It swaps Console.Out for a StringWriter while an action runs, restores the old writer in a finally block, and returns what was written. The two copies match apart from the parameter name and the doc comment. BootTests and AdTests each create a path with GameRun.NewDataPath, create that directory, and copy PlayerPrefs.json from GameRun.DataPath into it before passing it to RunHost. GameRun already holds the shared run helpers such as NewDataPath, Seconds and RunHost, so I'm moving both pieces there as public static Log and CopyData.

Log has to keep the finally block, so that an assertion thrown inside the action still restores the console. It also nests cleanly. An inner capture restores whatever writer the outer one set, which is fine. CopyData returns the new folder path and expects PlayerPrefs.json to already exist. The AdTests caller calls PlayerPrefs.Save first; the BootTests caller should probably be checked. Every call site has to switch to GameRun.Log and GameRun.CopyData, and the private copies must be deleted. The existing tests should keep passing unchanged.